The plugin's identity constants carry a stray trailing "D" in their names. That makes them awkward to read and out of step with the usual naming for BepInEx plugin metadata. Rename them to the conventional names. The plugin's GUID, display name and version string must not change.

The CrippledWorldMain class declares three public const strings for its GUID, name and version, and passes them to the BepInPlugin attribute on the class. Each name ends in an extra "D" (PLUGIN_GUIDD, PLUGIN_NAMED, PLUGIN_VERSIOND). The suffix is unclear and looks like a typo, and it breaks from the common PLUGIN_GUID / PLUGIN_NAME / PLUGIN_VERSION pattern that readers of a BepInEx plugin expect. The values themselves are fine: "CrippledWorld", "Crippled World" and "1.0.0".

I'm renaming the constants and updating the attribute arguments at the same time so they still resolve. The string values stay exactly as they are, because the GUID is what BepInEx keys the plugin by, and changing it would affect config and dependency lookups. Since the constants are public, any other code that refers to the old names would break. I still need to search the project for uses of them, though the rest of this class's usage probably covers it. A build that succeeds is the main check. The plugin should also still load under the same GUID and version.